In the merits menu's draw loop, the locals for the two texture atlases and the three source rectangles have numbered names: atlas2, source, source2 and source3. When reading the Draw calls, you can't tell which is the parchment, which is the type icon and which is the merit icon without tracing each back to where it is assigned. That makes it easy to swap them by mistake when the layout is adjusted. I want these locals to say what they hold. Rendering must stay exactly as it is now: same positions, sizes, colors and draw order.

Each merit in the visible page is drawn from two atlases: the UIIcons atlas and the UI2 atlas. The UI2 one is held in atlas2. From it the loop takes source2, the Parchment piece, drawn at (mx - 8, my - 8) at 640 by 96. From the UIIcons atlas it takes source, the merit's own Icon. source3 is merit.TypeIcon, which is used directly as a source rectangle. The type icon is drawn at mx + 16 and the merit icon at mx + 64, both 48 by 48. The comment above those two calls describes that order, but the variable names don't, and that mismatch is the whole problem.

I'll rename atlas2 to ui2Atlas, source to iconSource, source2 to parchmentSource and source3 to typeIconSource, then update the three Draw calls that use them. I'm leaving atlas as it is. It is the only other atlas here, and renaming it would spread the change without making anything clearer. I also considered extracting a helper or a small struct for the entry layout, but that would mean rearranging code that sits between SpriteBatch Begin and End calls with Immediate sorting and an applied pass. The ordering there matters, so I'm sticking to renames only.

Every rename is a local inside the foreach body, so nothing outside the method should be affected. Still, I need to check that none of the new names clash with a field or another local in the method. The compiler will catch a clash with another local, though not one with a field. The main thing to confirm is that each argument lands in its original slot: the parchment still goes to ui2Atlas.Texture, the type icon still draws at +16, and the merit icon still draws at +64. A screenshot comparison of the merits page before and after, covering both locked and unlocked entries, should come out identical.